In the LockScreenEntry class, the tail of the chord-handling method and the whole of OnText sit one indentation level shallower than the other members. That makes the method's end look like class-level code. The indentation should be fixed so the structure reads correctly, with no change in behaviour.

The method that handles the exit chord begins its stop branch, _stop.Begin(), at the expected depth. Its else branch, which returns false when no exit is configured, the final return true, and the closing brace all drop back a tab. OnText, which passes typed text to _stop only when _stop?.IsActive is true, sits at that same shallower depth, while OnAboutKey after it is indented normally. A reader scanning the file could easily take return true for a class-level statement, or think OnText is nested oddly. Braces decide the meaning in C#, so this is purely cosmetic.

I am re-indenting only. The else block and return true move one tab deeper inside the method, and OnText gets the same depth as OnAboutKey. No tokens change, so every return value and the null-conditional check stay the same. The fix is whitespace-only, so no test is needed. A build that still compiles, plus the existing behaviour tests, are enough.